On the dependent cost item record form, the Allocation and Cost Categorization tab pages are created but never appear in the form's workspace tabs. The allocation and categorization controls sit directly on the form instead of inside their pages, so they don't behave like the other tabbed content. Both pages should show up in the workspace tab control, each holding its own control and filling the page. This should match how the cost item and forecast item record forms are being handled, so all record forms present their tabs the same way.

Right now the designer code creates mAllocationPage and mCostCategorizationPage as DevExpress XtraTabPage instances, but neither page is ever added to mWorkspaceTabControl. The form adds mAllocationControl and mCategorizationControl straight to its own Controls collection, next to the grids, radio buttons, cost trees and header. The pages are empty and unattached, and the two controls float on the form with no tab to hold them. That is why the tabs are missing and the controls sit in the wrong place.

The sibling record forms (cost item, forecast item, resource-utilization dependent) are all moving to TalvoNix.UserInterface.TabPageEx for their workspace pages, with their content parented to the page and docked to fill. I'll do the same here instead of keeping XtraTabPage and only wiring it into the tab control. If this one form kept the raw DevExpress page type, it would be the odd one out among record forms that are meant to share tab behaviour. So both field declarations and both constructions become TabPageEx. After the DockManager's Form is set, I add the two pages to mWorkspaceTabControl.TabPages, allocation first and then categorization, and set both controls to DockStyle.Fill. In the form section, I replace the two Controls.Add calls for those controls with adds into mAllocationPage.Controls and mCostCategorizationPage.Controls. Every other control stays on the form as before.

The fields are protected, so changing their type can break derived forms or code-behind that uses XtraTabPage-specific members on them. I still need to check those uses. mWorkspaceTabControl is used here but not created in this file, so it probably comes from a base form. Its TabPages collection has to accept TabPageEx, which I'll confirm. The pages have no Name or Text set in the lines I'm touching, though the resource-utilization form sets both for its categorization page. I need to check whether this form sets captions somewhere else, or the tabs may show up blank. Each control is parented only once, to its page, so it can't end up on both the form and a page.

A test should build the form and check three things. Both pages appear in mWorkspaceTabControl.TabPages, allocation before categorization. mAllocationControl.Parent is mAllocationPage and mCategorizationControl.Parent is mCostCategorizationPage, with neither control directly in the form's Controls. Both controls have Dock set to Fill. A similar check on the sibling forms would help keep them consistent.